In this PlayMaker action, the cached UserProfileManager field is named userProfile, while a local GameObject in OnEnter is named userProfileMgr. The names read backwards and confuse readers and tests that look up the field by name. Make the field name say it holds the manager component.

Right now OnEnter resolves the owner GameObject from userProfileMgrObject into a local called userProfileMgr. It then pulls the UserProfileManager component into a field called userProfile. So the "Mgr" name is on the GameObject and the plain "profile" name is on the manager, the opposite of what each holds. I'll rename the field to userProfileMgr, matching its type and the userProfileMgrObject parameter. The local becomes a neutral go, so the two names don't collide. Behaviour stays the same. Only names change, and both are private or local, so no public API moves.

Because the field is private, anything that reads it by reflection breaks quietly on a rename. The LevelSelectionTest gets the field by the string "userProfile", so it has to switch to "userProfileMgr". That test should keep checking that the field holds the same instance as Manager.UserProfileManager. Other string-based lookups of this field probably deserve a quick search.